In the buddy-swap drag handling inside GameManager, the local variables holding the clamped drag amount and the front/back flag have opaque names (`val`, `f`). That makes the swap logic and its comments hard to follow. Please give them descriptive names so the code reads clearly, with no change in how dragging and swapping behave.

When a back unit exists and no character detail is open, this block computes the drag vector from the touch start. It decides whether the touched icon is the front one by comparing `bUnit.front` with `touchBuddyUnit`. It clamps the relevant y component to 0..10, negated for the front icon. Reaching 10 sets `isBuddyChange` and jumps to the End case. Otherwise it calls `changeMng.Drag` with the unit's current buddy, the front flag, and the distance divided by 50. The trouble is readability only: `val` and `f` say nothing, and the comments refer to `val` by name.

I will rename `val` to `dragDistance` and `f` to `isFront`. I will update every use, including the threshold check and the `Drag` call, and fix the comment that mentions the old name. Both are locals scoped to this block, so nothing else needs to change. The clamp bounds, the threshold of 10, the divisor of 50 and the `goto case` jump all stay as they are. No new test is needed; existing behavior of the swap drag should simply be unchanged, and a compile check confirms no stray reference remains.